The settings class can be written to disk but gives no way to load a saved settings file back into an existing instance. It should be able to load a file into the instance in place, so that code already holding a reference to that object sees the loaded values.

SettingsFileType is a plain class of public fields, such as HideDataWhenSpeedBelow, with a parameterless constructor, so XmlSerializer can handle it. XmlSerializer only ever hands back a new object, though, and callers that already hold the settings instance would need every reference swapped. So I deserialize into a temporary object and copy each public field onto this through reflection on typeof(SettingsFileType).GetFields(). That also covers fields added later without any upkeep. The favorites type gets the same approach, taking a Stream there, so the two readers stay alike.

Properties are not copied, only fields, which fits a type made of fields. A missing file or bad XML throws out of ReadFromFile. Whether callers catch that, and where they call it, still needs a look. The stream is opened read-only and closed by the using block. A test should write settings, read them into a fresh instance with different values, and check every field matches.